The packet deserializers give the leading boolean, the one each Deserialize reads first, different names from class to class. Most call it `hasFlags` and at least one calls it `negate`. Neither name fits what it is. It is a leading flag that gets rejected with a FormatException when set, and its negation is then passed to every field read. Someone reading `hasFlags` would expect flag bits to be parsed. That is misleading and makes the classes harder to compare. This value should have one accurate name in every serializer, and behavior must stay exactly the same.

In this Deserialize the first thing read is a native boolean, stored in `hasFlags`. If it is true, the method throws FormatException. After that check, each case in the field switch passes `!hasFlags` to the reader: ReadValueInt32 for ExperienceNumeric through uSecondsUntilPersonalEndeavorsReset, ReadValueFloat for the two PerkUpgradeAnimationTimer fields, and ReadValueString for Easy, Medium and Hard. Past the guard the variable can only be false, so every one of those reads receives true.

The problem is the name. `hasFlags` suggests the packet carries a flags field that gets interpreted later, and nothing here does that. It is simply a leading boolean that must be false. Other serializers call the same value `negate`, which describes the `!` at each call site rather than the value itself. I'm choosing `leadingFlag`. It describes the value by its position in the stream and makes no claim about what it means. Where a comment already explains this pattern, the comment should refer to `leadingFlag` too.

One alternative would be to drop the variable and pass a literal true to each reader call, since that is what they always get. I'm not doing that. Keeping `!leadingFlag` leaves every class with the same shape as its siblings and keeps visible the link between the guard and the argument. If someone later relaxes the guard, the reads still follow the flag, and no literal quietly goes wrong. I'm also not changing `== true` to a bare check in the classes that use it. This is a rename only, and mixing in style edits would make it harder to review.

The rename has to reach every serializer that follows this pattern: the ones using `hasFlags`, the one using `negate` along with its comment, and any others in the project I still need to search for. Each occurrence sits inside a single method, so nothing outside Deserialize depends on the name. I still need to check that no class already has a different local or member called `leadingFlag` that would clash. I also need to confirm that every use in each method is renamed, so none is left pointing at the old name and breaking the build.

Tests should show that behavior is unchanged. A packet whose leading boolean is set should still raise FormatException. A packet with it clear should still fill each field, here the integer counters, the two float timers and the three strings, with the reader called exactly as before. A round-trip or recorded-packet test per class is enough, with no new cases.